The UI test methods carry ordering prefixes such as A1_ through A5_ (for example A1_StartRunsInit). This suggests they must run in sequence, but each one is meant to stand on its own. The names should just describe the behaviour under test, so that test reports read cleanly and nobody assumes a hidden order between tests.

Each test method in this class starts with A1_ to A5_ in front of a descriptive name. The prefixes look like a way to force alphabetical execution order. The bodies don't seem to need it, though. SceneButtonRecalls and EditAndSaveScene call Connect() themselves rather than relying on ConnectFillsFromDevice having run first. StartRunsInit checks the initial labels, which probably come from per-test setup, though I still need to look at the constructor and fixture to confirm each test gets a fresh form and device. xUnit doesn't promise alphabetical order anyway, so the prefixes give a false sense of sequencing.

The fix is a rename only: drop the prefix and keep the descriptive part, with no change to the [Fact] attributes or bodies. Other files in the project stay unchanged, but they need a look for any references to the old names, such as test filters or a custom orderer. Afterwards, each test should pass when run alone and in any order.